The part type choice in the part edit dialog says "Câu hỏi đơn" / "Câu hỏi nhóm", which does not match how the engine uses LoaiCH. Type 0 means questions without options, answered by solution tables. Type 1 means questions with options, shuffled into variants. Users pick the wrong type, so the labels should describe those real meanings.

The dialog's type ComboBox shows two labels, single versus grouped questions, and the comment beside it says 0 means every row of the file's table is a question and 1 means grouped questions. That is not how the engine reads LoaiCH. 0 is for questions without options, keyed by their solution tables. 1 is for questions with options, which get shuffled into variants. A user choosing "Câu hỏi nhóm" for a multiple-choice part is guessing. I'll rewrite both default strings and the comment to say what each value does. The localization keys stay the same, so existing translations still bind, though their texts probably need updating. Selection logic stays as it is: LoaiCH == 1 picks index 1, and anything else picks 0.

This fits with the view model now setting LoaiCH itself. AddFilesAsync takes a type. Converted files become type 1 when the conversion found multiple-choice questions, and type 0 otherwise. The sample bank helper in the tests now builds its part through that path instead of hardcoding "P1". A test should pin down that a converted multiple-choice file comes out as LoaiCH 1 and that generation still works.